Code that picks both audio sources refers to them with a vague "both" name instead of one that says system sound plus microphone. The CLI default and the both/all option should use the clearer name. Recording behaviour and the accepted `--audio` values must not change.

Today `CliOptions` defaults `Audio` to `AudioSources.Both`, and the `--audio` parser maps "all" or "both" to `AudioSources.Both`. The enum is a `[Flags]` type with `System = 1` and `Microphone = 2`. `SystemAndMicrophone` is defined as `System | Microphone`, and `Both` is an alias equal to it. Naming the combined value explicitly makes any check against the individual flags easier to read. I switch the CLI default and the both/all branch to `SystemAndMicrophone`, and I make the same switch in the default of `RecordingOptions`. I keep the `Both` alias for now so nothing else breaks during the move. The other uses still need a look before it can go.

The numeric value is identical, so behaviour should not change. The accepted strings stay the same: "system"/"sys", "mic", "all"/"both" and "off"/"none". The error text listing system/mic/both/none also stays. Tests should pin down that the default and the results of parsing "both" and "all" all equal `System | Microphone`. They should also check that each of these values has both flags set.